The game controller reaches the traffic car component through a fresh same-object lookup every time it replays a race or picks the rival car's colour. This ties it to traffic_car sitting on the controller's own GameObject and repeats the search. Replay and rival colour selection should instead use the controller's own traffic car reference.

Right now `game_controller` calls `GetComponent<traffic_car>()` in two places. In the replay path it calls `replay()` on the result. In the rival colour pick it reads `colors[random_color]` up to three times. If the component lives on a different object, or is moved there later, that lookup probably returns null and replay or rival setup breaks. Each call also repeats a component search for something that does not change. I'll route all four uses through the `traffic` member. I still need to confirm that it is declared, and that it is assigned in the inspector or at startup before these paths run. Otherwise I'd just be moving the null.

The colour logic itself stays as it is. It draws `Random.Range(0,7)` and redraws at most twice when the colour equals the racing car's `car_mat.color`, so a match can still stand. A test should check three things. Replay still invokes `replay()` on the traffic car. The rival colour comes from that same car's `colors`. Both keep working when traffic_car is not on the controller's GameObject.